The MEXC spot user connection refers to the account object it belongs to through a field named `_actuator`. The name does not say what the object is, which is the owning account context that supplies type, settings, credentials and account state. This makes the connection code harder to read. The reference should get a name that states the ownership relationship, with no change in behaviour.

Across the partial class `MexcSpotUserConnection`, the back-reference `_actuator` is read everywhere. It supplies `Type` and `Settings.Title` for logging arguments and `Settings.Credential` (API key, secret, browser user token) when building the REST clients and choosing between the browser and REST paths. It also supplies `Account` for `UpdateDailyTrades` and `ClearAccount`. Nothing about it actuates anything. It is the owner that holds this connection, and the old name hides that. I'm renaming the field to `_owner` rather than introducing an accessor or passing settings in separately. The object is already used purely as an owner handle, and a rename keeps each call site identical in shape.

The rename has to cover every partial file of the class together: the connect logic, the listen-key ping and order placement, credential validation and account loading, and this order/trades file. Otherwise the build breaks. The field declaration and constructor assignment probably live in yet another part and need the same rename. I also need to check for any remaining `_actuator` reads. The branch conditions stay the same. The browser path is still taken only when `IsBrowserOnly` is set and the token is non-blank. The log argument order is also untouched. Existing tests for order routing and log arguments should pass unchanged, and a compile check is the main guard.